When a queued test answer for a dialog opens another modal window, such as a confirmation box or a nested form, the test helper never sees it and the test hangs. An exception thrown inside an answer can also leave the dialog open forever. The helper should handle nested modals and should fail visibly, without hanging.

The test helper runs a timer whose tick records each form's type name and text into Seen, stops the timer once the queue holds only one entry, and then calls the dequeued answer synchronously inside the tick handler. If that answer clicks something that shows another modal dialog, the call blocks inside the tick. A WinForms timer does not re-enter its own Tick while a handler is still running, so the nested dialog is never found and answered, and the test stalls. I will take the answer out of the queue inside the tick, then post it with form.BeginInvoke so it runs after the tick returns. The timer can then fire again while the answer is blocked on a nested ShowDialog.

There is a second problem. An exception from an answer running through BeginInvoke would surface on the UI thread with the dialog still open. So I catch it, add "error:" plus the message to Seen, and set DialogResult to Abort to close the form. The queue-count check that stops the timer stays the same. A test should pin down that an answer opening a second modal gets that modal answered by the next queued action, and that a throwing answer closes the form and leaves an error entry in Seen.